Device enumeration fails when the application runs as a 64-bit process: the check after opening the device-information set for a class GUID can crash on a valid handle instead of listing devices. It should behave the same on 32-bit and 64-bit.

In two places the code calls SetupDiGetClassDevs with DIGCF_PRESENT | DIGCF_PROFILE for a class GUID. It then checks the returned IntPtr by comparing hDevInfo.ToInt32() with INVALID_HANDLE_VALUE. In a 64-bit process the handle is pointer-sized. If it does not fit in 32 bits, IntPtr.ToInt32 throws an OverflowException. So a perfectly valid device-info set aborts the enumeration before any device is read. A 32-bit process never hits this, which probably explains why it went unnoticed.

I'll compare hDevInfo.ToInt64() instead, in both spots. ToInt64 never overflows, and on 32-bit it sign-extends, so a handle of -1 still reads as -1 there. INVALID_HANDLE_VALUE is probably -1. If it is declared as an int, it widens to long in the comparison and still matches. I still need to confirm its actual declaration. A test should run the enumeration in a 64-bit process and check that present devices are returned without an exception.